When the render target setup fails partway through creating its brushes, the cleanup that runs on the failure path (and on close) can throw a NullReferenceException. It assumes the whole brush set exists whenever the edge brush does, but a failure after the edge brush is made leaves later brush fields null. The cleanup should tolerate any subset of brushes being missing. It should release the brushes that were created and skip the rest, so that a creation failure is reported cleanly instead of being masked by a crash during teardown. The doc and inline comments should match the new behaviour.

DisposeRenderObjects releases everything UpdateRenderTarget builds. It is called on close and from the failure path, and its summary says each member is checked before disposal, with the brush block as the one exception. Inside that block only edgeBrush is tested for null. If it is non-null, the block then disposes seamBrush, edgeSelectedBrush, the vertex brushes, polyBrush, islandBrush, the selection, link and manipulator pairs, the four pelt brushes and testBrush with no checks at all. The existing comment even admits the weakness: a failure partway through brush creation leaves some of these fields null. In that case the first null member throws during cleanup, which hides the original error and leaves later members, such as textFormat, undisposed.

The fix is to guard each brush with its own null test, matching how strokeStyle_Dot and the other members are already handled. I keep the outer edgeBrush check and put the per-brush checks inside it. I am assuming edgeBrush is the first brush created in UpdateRenderTarget, so if it is null none of the others exist. I still need to confirm that ordering in UpdateRenderTarget. If some other brush is created before edgeBrush, the outer guard would skip it. The other option is to pull every brush out into its own top-level check. That reads more uniformly but changes the structure more than the reported crash needs, so first I want to verify the creation order.

Both comments need updating as well. The summary should no longer describe the brush block as an exception. The inline comment should say that each brush is checked on its own because of partial creation. Nothing else in the method needs to change. The textFormat disposal and everything after it stay as they are, and they now run in the partial-failure case instead of being cut off by the exception. I am not changing whether fields are reset to null after disposal. That is a separate concern, and it is worth looking at if the method can run twice, for example on failure and then again on close.

A test should force brush creation to fail after edgeBrush and a few other brushes exist. It should then check that DisposeRenderObjects completes without throwing, that the brushes that were created get disposed, and that textFormat and later members are still released. A second case should run cleanup on a fully built render target to confirm that normal teardown is unchanged.